Tidy up the URL and port helpers in CommonUtilities: one method builds its result in a temporary that exists only to be returned, and PortCanBeUse keeps a flag that is set but never read. Remove this noise without changing any behaviour.

The URL-building method joins hostName, port and appName into a local named result and then returns that local straight away. The variable carries no meaning the expression lacks, so I can return the concatenation directly. In PortCanBeUse, portCanBeUse starts as true and is set to false in the catch block. The catch then returns false right away, so nothing ever reads the flag. Analyzers probably flag it as an unused assignment. I am dropping the variable rather than restructuring the method to return it, because that would move the control flow around the try/finally for no gain.

The finally block that cleans up the listener and the literal false returned from the catch stay exactly as they are, so callers see the same results. Any existing tests should still pass. A check that an occupied port still yields false and a free one true would confirm nothing changed.